When the staticmodifier and eachturnmodifier columns of a row are read as strings, by column index, by column name, or in the row's full text dump, they come out as a collection type name and not as the values they hold. They should show the actual values, separated by spaces, so the data is readable when logged or displayed.

Today the getters that return a column as a string, both the index-based switch and the one keyed on colID.ToLower(), along with the method that builds the "{name : value} " dump, call ToString() on every field. That works for scalars like _isbleeding. _staticmodifier and _eachturnmodifier, however, are collections, probably Lists, judging by ToArray() being available. A collection's default ToString() gives its type name and not its contents, so these two columns display as garbage.

My fix is to build the string from the elements with string.Join(" ", field.ToArray()). ToArray() keeps this working on older .NET profiles, where string.Join only accepts a string[] overload. That assumes the elements are strings; if they are another type, this needs a different conversion, so I still have to check the field declarations. A space separator matches how whitespace-delimited list cells are usually written. An empty list yields an empty string. All three call sites for both fields need the same change. A test should fill each list with several values and check that the index getter, the name getter and the dump all return them joined by single spaces.